Data access calls across the frontend and reporting code name a scattered set of data-source values for tables that live in the same application data store. The user combo's print-batch owner list is one example: it mixes eSQL with eDataServer, and other callers use wfMicrosoftDataSource, dsaSystem, wfLocal, wfMasterDBOnly or wfEnumUseDefaultDataSource. Every one of these lookups should target the single application data source, so that behaviour is consistent and maintainers no longer have to guess which variant routes where.

In this user-combo file, the print-batch owner list reads distinct UserInitials from tsPrintBatch with grsGetDBRecordsetDirect against eSQL. For each owner it then calls gsGetDBValue on tsUsers for UserDesc against eDataServer. The first owner's description fills the slot before the loop, and later ones are appended with ";". The comment says an owner without a tsUsers row gets an empty description but keeps its slot, so the two lists stay aligned. The problem is that the batch query and the description lookup name different sources even though both belong to the same application data. That makes it unclear where each query actually runs.

The fix is to pass wfDataSourceData in all three calls here. The same value goes into the sibling code in this class: the tsDataBaseUsers and tsUserGroups recordsets, and the Inactive lookup. It also goes into the report, custom-field and reporting-list callers that currently use wfMicrosoftDataSource, dsaSystem, wfLocal, wfMasterDBOnly or wfEnumUseDefaultDataSource. I considered keeping the distinction and only fixing mismatched pairs, but that would leave the guesswork for the next reader. The SQL text, the gs2Sql quoting, the empty default for descriptions and the 0 default for Inactive all stay as they are. Only the routing argument changes.

Before relying on this, I still need to confirm in DataMethods how wfDataSourceData resolves. In particular, I need to know whether tsUsers and tsPrintBatch are reachable through it in installations where eDataServer or the master DB used to point somewhere else. A test should pin down that the value list and the description list keep the same number of ";"-separated entries, including for an owner with no tsUsers row. It should also check that descriptions resolve for known initials.